A bear from level 12 that the storm sweeps away comes back from the pool as the boss space's first monster. It comes back still marked by its earlier death. Felled normally there, it should be a plain kill: it flies aside, scores nothing and does not hurt the boss. Today it does not behave that way.

On reuse, the monster's activation code resets its scale and sets isActive. It leaves isHelperKilled and killType as the previous death left them. A bear swept by level 12's storm probably keeps a non-normal killType and perhaps the helper flag. When the pool brings it back as the boss space's first monster and the role fells it, the stale state probably routes the death down the old path, so it may hurt the boss or score. The fix is to clear both fields beside the other per-activation resets. That way every reuse starts clean, and I don't have to patch the boss-space kill handler to second-guess state left over from another life. Other fields the kill path reads may still need a look for the same leak.

The test reproduces the exact path. Start a returning session (19), run level 12, wait 35 for the bear to come back in the boss space, and strike twice with a 0.2 pause, since the level's bears have 120 HP. Then it checks that the boss HP is still 18 and the top-panel BGScore is still 50. That shows the kill was plain: no boss damage and no score.